When a seafood pizza order comes in, the recipe card and the order the game checks against disagree. The card tells the player one number of squid and another of scallops, but the stored order expects those two counts the other way round. Whenever the random offset is not zero, a player who follows the card exactly is judged wrong. The card and the stored order should agree for both order slots.

In the seafood branch of `_recipe`, the card text shows cheese and shrimp at 6 + _random, squid at 3 - _random and scallop at 3 + _random. The block that fills `_master_script` stores `_orderN_s2` as 3 + _random and `_orderN_s3` as 3 - _random, so the squid and scallop values are swapped. The comment above it has the same swapped order. When `_random` is 0, both expressions give 3 and the fault hides. For any other offset, a player who follows the card is marked wrong. Cheese (`c1`), shrimp (`s1`) and the sauce value of 7 already match the card, so I leave them as they are.

I could change the card text to match the stored values instead. But the card is what the player reads and acts on, so the stored order should follow it. I will swap the two expressions in both the `_number == 1` and `_number == 2` blocks and correct the comment. A test should produce a seafood order whose offset is not zero, which probably means re-enabling the card until it draws again. It should then check that the squid count on the card equals `_order1_s2` and the scallop count equals `_order1_s3`.